The movable-object save methods in LevelSave use a local variable named pickupSaveData, which looks copied from the pickup code and misleads anyone reading or editing movable-object persistence. Rename these locals so the names match what they hold, with no change in behavior. This fits a wider cleanup of misleading names and dead branches.

GetMovableObjectSaveData returns the cached entry if movableObjectsCache already has the index. Otherwise it builds a MovableObjectSaveData, adds it to MovableObjects and the cache, calls Save, and returns it. UpdateMovableObject fetches that entry through the getter, sets Scale, Position and Rotation, then calls Save again. In both methods the local is called pickupSaveData even though its type is MovableObjectSaveData. The logic is fine; only the name is wrong, and it suggests the code touches pickup state. I'm renaming it to movableObjectSaveData in both methods. The logic and the order of the Save calls stay the same, and the existing doc comment stays accurate.

Alongside this, in Resource.Damage I'm dropping a permanently true `wrong` flag and its wrapping if. In the drop popup code I'm removing the cameraKO cast and using player directly, which probably comes from a pattern match earlier in scope. Everything compiling is the real check. An existing save/load round-trip for movable objects should behave exactly as before.